In Energy Reserve mode the character name box is hidden, yet pressing Set still refuses to go on until a name is entered. The user gets an error about a field they cannot see. Set should not ask for a name when a slot is in Energy Reserve mode. Normal character slots should still require one.

A rejected entry also changes the stored base HP, FP, Move or Dodge before the error appears. That corrupts the values a later Reset falls back to. A failed Set should leave the stored base values exactly as they were.

Both fixes are needed on every slot, on all forms.

Each slot's Set handler checks its fields in a fixed order: name, HP, FP, Move, Dodge. It reports only the first failure and puts focus there. The name check is a plain `characterNameTextBox01.Text == ""` and ignores the mode. When the Energy Reserve checkbox is ticked, the mode handler hides several controls, and its own comment admits the name box is hidden but still has to be filled in to pass Set. So in that mode the user is told to enter a name into a box that is not on screen. The first fix is to make the name check apply only when `energyReserveCheckBox01` is unchecked, and likewise for the matching checkbox on the other slots.

The second problem comes from how TryParse is used. Each numeric check passes the field itself as the out target, for example `out charHP01`. TryParse writes to its out argument whether it succeeds or not; on failure it writes zero. The range check then looks at the value it just wrote. So a bad or too-small entry has already replaced the stored base value by the time the message box appears. The existing comments say so. If the slot was set before, curHP and curFP now point at a base that no longer matches. A later Reset would restore from the corrupted number.

I could save the old values first and put them back in each error branch. That is four extra assignments per branch, on every slot, and easy to get wrong. Parsing into locals instead, through `out int hp`, `out int fp`, `out int move` and `out int dodge`, keeps the fields out of it. I then copy all four into charHP, charFP, charMove and charDodge in the final branch. I do this right after `lockInputBoxes01` runs and before curHP and curFP are set from the bases. C# gives out variables in an if condition the scope of the enclosing block. Each TryParse sits on the left of its `||`, so it always runs. Reaching the last else means every TryParse has run, so the compiler accepts the locals there as assigned. I need to confirm that no other local in these handlers already uses those names.

Nothing partial gets committed now. If HP parses but FP fails, the HP field keeps its old value too, because nothing is written until everything passes. The bounds do not move: HP, FP and Move still compare against `validateValue` here and `minStat` on the other forms, and Dodge still needs at least 1. The message texts, the check order and the focus/SelectAll behaviour stay as they are. With the name check skipped, an Energy Reserve slot can be Set with an empty name. Any code that later shows or uses the name probably needs a look to see that it copes with an empty string.

This handler is copied per slot, so the same change goes into slots 02, 03 and 04 here. It also goes into the forms for slots 08, 09 and 11, which use `int.TryParse(...) == false` and `MessageBoxIcon.Warning` but have the same structure. The remaining slots on other forms need the same treatment. The stale comments about TryParse overwriting the field go away, and the Energy Reserve comment should say that Set no longer asks for a name.

A test should check four things. First, with Energy Reserve ticked and the name empty, Set locks the inputs and sets current HP and FP from the entries. Second, with it unticked, an empty name is still rejected. Third, after a successful Set, a Set with a non-numeric or too-small HP, FP, Move or Dodge leaves all four base fields unchanged. Fourth, a later Reset still restores the earlier bases.